The device model's parameters do not agree on which EDD variable class they declare. In this file, five parameters use VariableClass.DeviceSpecific. Elsewhere in the model, parameters declare VariableClass.DEVICE_CMND or VariableClass.DEVICE_PARAM. Because of this, tools that group, filter or export parameters by variable class treat plain device parameters as if they belonged to different categories. All of these device-level parameters should declare one common device variable class. Then the model presents a consistent classification, and anything that depends on the class behaves the same for every device parameter.

Each parameter class here builds its decorator array in a getter. The array includes a ConstantEDDVariableClassAttribute, which stamps the parameter with a VariableClass value. In this file that value is VariableClass.DeviceSpecific in all five parameter blocks. These are two string parameters of size 22, one of size 6 with default "on", a U8 with length constraint 2 and default 20, and an enumerated U8 backed by EN_AppChannels_List. All of them are guarded by DependencyAttribute(IsLockedParameter) and map through CommunicationConfigCDIReadWriteAttribute with index 40. Sibling parameter files do the same thing with different labels. Some use DeviceSpecific, one uses DEVICE_CMND, and several read-only string parameters use DEVICE_PARAM.

The problem is not in any single parameter. It is the spread of class values. The parameters are all ordinary device parameters, yet they carry three different classes. Anything that consumes the variable class, such as grouping in a UI, EDD export, or printing, probably splits them apart or treats them inconsistently. The fix is to pick VariableClass.DEVICE as the one class for device-level parameters and use it everywhere.

I could add a mapping layer that folds DeviceSpecific, DEVICE_CMND and DEVICE_PARAM into a single bucket at the point of consumption. That would leave the declarations wrong, and every new consumer would have to know about the fold. Another option is to keep DeviceSpecific and convert the others to it. However, DEVICE follows the same naming family as DEVICE_CMND and DEVICE_PARAM, so it looks like the intended canonical value. Changing the declarations themselves keeps each parameter self-describing and the change mechanical.

The edit in this file only swaps the argument to ConstantEDDVariableClassAttribute. The CDI address, defaults, min/max, string sizes, validation regexes, enumerated lists and the IsLockedParameter dependency all stay as they are. Other files need the same substitution. That covers the files using DeviceSpecific with IsLockedParameter, the one using DEVICE_CMND with NotPrintableAttribute and EN_YesNo_List, and the read-only DEVICE_PARAM string parameters. More files beyond those probably also need it, so I will search the whole model for each old enum member. Once no parameter uses them, I need to check whether DeviceSpecific, DEVICE_CMND and DEVICE_PARAM are still referenced anywhere else, for example in export or filtering code. If such code switches on those values, it has to learn about DEVICE, or it will drop these parameters silently. I should also confirm that VariableClass.DEVICE actually exists in the enum and is what downstream code expects.

A test should enumerate every parameter type in the device model and assert that its ConstantEDDVariableClassAttribute reports VariableClass.DEVICE. That catches any file the search misses and any later regression. A second check should compare the other decorators before and after, at least the CDI read/write addresses and defaults for a few of the touched parameters, to make sure only the variable class changed.